The theory test that opens an older video slot's bonus mini game from its machine's folder and plays it to its win covers machines 30, 35 and 23, but not machine 28. Machine 28's bonus is a tower: picks are made row by row up floors, with rounds and a jackpot at the top floor. Nothing checks that this mini game opens from its packages, takes its climbing picks, and ends by showing the total win. Add a machine 28 case, so that a regression in how the tower's bonus loads or plays is caught like the others are.

The test is parameterised by machine and an optional restored flag. It starts a game server and sets the server's bonus configuration to three picks, with four prizes for machine 23 and three otherwise, and one paid amount per pick. It then writes the bonus scene, win scene and action files, plus a config.xml whose ItemsCount is the prize count and which allows three picks. It picks the slot type by machine and taps items 0, 1 and 2, or 0 and 2 when restored, until totalwin.text appears. None of this fits machine 28. Its bonus is not a flat row of items. Its cells sit inside rows, and its executor needs states and steps that the current files do not provide.

Machine 28's tower needs seven picks: three rows per round, and the seventh pick reaches the jackpot. It has eight floor prizes, so the server configuration for 28 becomes seven picks and eight prizes. I use a switch on the prize count because two machines now differ from the default. The mini game's scene needs three "line" objects, each holding five "item" buttons, plus eight floor result objects with their texts, a "rounds" object and a dollars placeholder. I add a small helper that inserts a children array into the JSON that SmartMiniGameTests.Object produces, by trimming its last character. This avoids adding a nesting overload to the shared helper for one test. The line, rounds and item state machines get the states the executor probably switches to: show, round1 to round3, and win, lose, win_dim and lose_dim. There is also an empty second scene.

The executor runs through linked states in round1's configStates.xml. I give each step (StartGame, GotoItemWin, GotoNextRow, GotoNextLevel, GotoJackpot) a short empty action and then the dynamic action it calls. That way the flow advances without real animations. In config.xml, 28 counts fifteen items, which is three rows of five, not the prize count. It also needs six ExecutorParameters blocks, where the third carries the state names for won, fallen and dimmed cells. I am inferring that the executor indexes these by context, so the others stay empty. The slot type chain gains VideoSlot28.

Playing needs more than tapping items on the scene, because item ids repeat in every line. For each of the seven picks I take row pick % 3 and cell 1 + pick / 3. That taps the row above the last one, one cell further right each round, so the cell picked in the round before differs from the new one. I tap within that line and then wait until the cell to the left, item cell - 1, is in the win_dim state. Dimming marks that the row's climb has finished, and from the second round on the left cell is the one picked in that row the round before. Waiting on it, or on a logged error, keeps the test from tapping the next row before it is live. The flat-item loop is skipped for 28, and the restored cases are not extended to 28.

The server answers every pick with values, and none of them is a fall. So every step takes the win path, and the seventh pick leads to GotoJackpot and then the win scene.

The test should pin down that machine 28's bonus opens from its folder, that each of the seven picks dims its row's cells, that no errors are logged, and that the total win is shown at the end.